After a user posts a new forum thread, the app re-fetches it and opens it. If that fetch throws or returns nothing, the user gets an error or a crash even though the post succeeded. A fetch failure should still leave them on an up-to-date forum list with a clear message.

Today, once the dialog sets `created`, I query `ForumThreadData` by that id and pass `.ForumThread` straight to `OpenThreadAsync`, using a null-forgiving operator on the result. A null response means a null dereference. A thrown query error escapes the method, so the user sees a failure for a thread that really was posted. The fix is to handle both cases after an early return when `created` is null. If the query result or its `ForumThread` is null, I call `Show()` so the refreshed list shows the new post. If the query throws, I call `ShowConfirmation` saying the thread was posted but couldn't be opened, append `ErrorText.UserMessage(e)`, and then `Show()`.

The catch is filtered on `!c.Life.IsCancellationRequested`, so teardown cancellation still propagates and doesn't pop a message. I use a confirmation rather than an error dialog because the post itself succeeded. Tests should cover three cases: the fetch returns null, the fetch throws (message shown, then list), and cancellation (no message).